The channel configuration tool keeps its settings under the Common Program Files folder on Windows, and only uses the per-user local application data folder on Mono/Linux, where that common folder path comes back empty. Normal users usually cannot write under Program Files, so saving can fail or end up in an unexpected place. Settings should always live in the per-user local application data folder on every platform.

In three places in this view model (the setup path that fills m_SupportedChannelsList, and two later methods that build the settings location, one of which first clears SelectedItem), the code asks Environment.GetFolderPath for SpecialFolder.CommonProgramFiles. It only falls back to LocalApplicationData when that returns an empty string, which the comment says happens under Mono on Linux. On Windows the common folder always resolves, so the configuration lands under Program Files. A standard user often lacks write access there, and the location is shared across users. That is the root of the problem.

The fix is to resolve LocalApplicationData unconditionally in all three spots and drop the empty-string check, which no longer matters. The later code that builds the path with the directory separator stays unchanged. I keep it as three separate calls instead of pulling them into a helper, to keep the change small. Settings already written under Common Program Files will no longer be found. I need to decide whether that is acceptable or whether a one-time migration belongs somewhere else, and that still needs a look. A test should check that the path the view model reads and writes on both Windows and Linux starts with the LocalApplicationData folder, and that saving and reloading works under a non-admin account.